The file-rights helper in Ixvivel.Common.SystemEx gets two things wrong. A Deny rule that blocks only some bits of a composite right like Read does not count as denying that right, so the helper can report access that Windows refuses. Also, changing Path leaves flags from the previous file in place. Rights should match what the file really grants and denies, whichever path is current.

The matcher now treats Allow and Deny rules the same way. It parses the right name into a FileSystemRights value and counts the rule only when every bit of that right is in the rule, meaning (checkRight & rule.FileSystemRights) == checkRight. For Allow that is correct, because Read needs ReadData, ReadAttributes, ReadExtendedAttributes and ReadPermissions together in one rule. For Deny it is wrong. A rule that denies only ReadData already blocks Read, yet with full containment it never matches. So I will branch on rule.AccessControlType and, for Deny, match as soon as any bit overlaps. Allow keeps the full-containment check.

The Path setter has a related gap. It rebuilds _pFileInfo and calls InitializeRights, but the flags are probably only ever set, never cleared, so results from the old path carry over. ResetRights already clears both flags for every key, so I will call it before InitializeRights and change its summary, which says it only runs when Path is empty.

Tests should cover a partial Deny on Read reporting Read as denied, a partial Allow not granting Read, and switching Path from a permissive file to a restricted one.